When the app switches between screens, the outgoing form drops out of the taskbar before it hides and closes. This can leave the app briefly without a taskbar button, or cause flicker or lost focus. Screen switches should keep a steady taskbar entry throughout.

Each navigation handler follows the same pattern. It shows the next form, or `Program.topMenu`, and sets `ShowInTaskbar = true` on it. It then sets `this.ShowInTaskbar = false`, hides itself and calls `Close()`. In WinForms, changing `ShowInTaskbar` on a live form probably recreates its window handle. Doing that just before hiding and closing the form is wasted work and can disturb activation and the taskbar entry. It adds nothing, because hiding and closing the form already removes its button.

I'll drop the `ShowInTaskbar = false` line in the three handlers here and in the matching handlers across the other forms. I'll keep `Visible = false` followed by `Close()`. Where the new form is made visible before its taskbar flag is set, I'll flip the order so `ShowInTaskbar = true` comes first and the form appears only once. To test, step through main → select item → set target and back, and confirm exactly one taskbar button stays present throughout.